The limit of ten metadata areas per list is written as a bare literal in two places: once for the barcode area list and once for the zonal OCR area list. Both checks have to stay in step with each other and with any other code that relies on the same limit. Give the limit one shared, named definition so it is clear what the limit means and so it can be changed in one place.

Two places in the view model's area-drawing logic guard how many areas a list may hold. One checks BarcodeAreaInfoList.Count, the other ZonalOcrAreaInfoList.Count, and both compare with `>= 10`. When the limit is reached, each fetches ERR_METADATA_AREA_EXCEEDED_ALLOWABLE_NUMBER from errorMessageService and shows it through errorDialogManager. The number is duplicated and has no name. The nearby AREA_MIN_WIDTH and AREA_MIN_HEIGHT checks already use named constants, so a class-level MAX_METADATA_COUNT follows the file's existing style. It reads better than a comment beside each literal, and it avoids one list drifting out of step with the other.

I need to make sure MAX_METADATA_COUNT is declared in this class with the value 10, and that it is not a conflicting definition elsewhere. The comparison stays `>=`, so an eleventh area is still refused, and behaviour does not change. Other places in the project that might hard-code the same ten, such as loading or validating saved areas, probably still need a look. A test should pin down that the tenth area is accepted and the eleventh raises the exceeded error for both the barcode list and the zonal OCR list.